Highlight timing is named inconsistently across the chunk renderers. Some say before/after chunk, some before/after draw, some in back of/after text, yet all mean the same two moments. I want one pair of names used everywhere, so renderers read alike and new ones don't invent another variant.

This renderer calls DrawHighlights twice. The first call, using BeforeChunk, comes before DrawString, so those highlights sit beneath the text. The second call, using AfterChunk, comes after it and also passes the text and font. Other renderers express the same two phases as BeforeDraw/AfterDraw or inBackOfText/afterText. The meaning is identical every time: before the chunk's content is drawn, and after it. Names like "text" and "chunk" fit badly for image, atom or code chunks, so I'm settling on a content-neutral pair, BeforeContent and AfterContent, and renaming the HighlightDrawTime members to match.

Here, only the enum member changes. The arguments stay as they are, including the rounded x and y passed as index and length. I'm not touching that oddity in this rename.

Every renderer using the old names has to move over at the same time or the build breaks. That includes the ones calling DrawTextHighlights. Anything that switches on HighlightDrawTime inside the highlight drawing code probably needs updating too. A test should check that before-phase shapes are emitted ahead of the content and after-phase shapes after it.